Creating a new address behaves inconsistently depending on where it starts. Some menu items open the editor with -1 as "new address", while the generic "new address" item and the document conversion flow pass 0. The editor treats only -1 as new, so the 0 paths load a non-existent address instead of starting a blank one. The save path also treats 0 as new. "New address" should mean the same thing everywhere and reliably produce a fresh, savable address. Separately, after choosing a contact person in the dialog and confirming, that contact should be selected in the combo box.

Right now the CustomerForm constructor defaults its code to -1, and only `I == -1` takes the "new address" branch that creates a fresh row and colours lAdressNr. The save logic decides whether to draw a LfNr from Nummernkreise by checking `AdressCode == 0`. The list form's top item and DocumentConversionForm already pass 0. So a -1 address never takes the new-number branch on save. A 0 address fills the table for code 0 and skips the new-row setup. One of the two sentinels has to go. I am keeping 0, because the save path, the top item and the conversion flow already use it, and a real address code is probably never 0. The constructor default and the check change to 0. The list form's typed items pass 0 too, and it sets `neueAdresse` from `== 0`. Any other caller still passing -1 needs a look, since it would now load code -1.

The delivery-address and contact-person handlers block unsaved addresses with `AdressCode < 0`. With 0 as the unsaved marker, that test lets a new address through, so it becomes `< 1`. That also still catches any stray negative value.

In OnContactPersonSelect, the local cbAP1 is always 0, so after the dialog returns OK the combo box is set to 0 and effectively cleared. I want to select the contact that was current in the dialog, `frmAP.Current.AnsprechpartnerNr`, and only when Current is not null. The existing early return when the rebound list is empty stays.

Tests should pin down three things. A default-constructed form takes the new-address branch. Code 0 triggers the error balloon in both select handlers. After the contact dialog closes with OK, the combo box holds the dialog's current contact.